The BACnet plug-in's definition has nothing that fills its lists when the host starts it. The host's management client therefore finds no options page, no tree of BACnet objects and their watched properties, and no background plug-ins. Nothing gets configured or served. The definition should offer all of these parts when it is started.

Today the definition exposes lists such as `_toolOptionsPlugins`, `_itemNodes`, `_backgroundPlugins` and `_messageIdStrings`, and `Close` clears rather than replaces them. Nothing populates them, so I'm adding an `Init` override. It creates one `BACnetToolsOptionsDialogPlugin` and registers it. Both `BACnetItemManager` instances share that one plugin, because the client settings live on the options page and the managers need them. I build the property `ItemNode` (kind `BACnetPropertyKind`) first. Then I nest it as the only child of the object node (kind `BACnetObjectKind`), so the management tree shows properties under their objects and not as a second top-level node. After that I add the client-side background plug-in and the device-server one, and register `BACnetConfigurationSettingsChanged` as a message id.

Because `Close` only clears, calling `Init` again after `Close` refills the same list instances, which is what callers holding references expect. An admin test should pin down several things. There is exactly one options plug-in of type `BACnetToolsOptionsDialogPlugin`. There is a single item node of the object kind whose single child is the property kind. The background plug-ins appear in order as `BACnetBackgroundPlugin` and then `BACnetDeviceBackgroundPlugin`.